Seven filtered text boxes on this page (txkey1, txkey2, txkey3, txtbose, txtboselect, txtboacc and txtpart) get their allowed input through a bare number, 14, converted into a filter type at runtime. Nobody reading the page can tell which characters those boxes accept without looking up the toolkit's enum. The other pages already spell out the same filter as named options. These boxes should read the same way, plainly saying that digits and upper- and lower-case letters are allowed. What users can type into each box must not change.

Each of the seven builder methods here creates a FilteredTextBoxExtender, applies the skin, sets its ID and TargetControlID, and then sets FilterType. It does that by passing 14 to System.Enum.ToObject with typeof(AjaxControlToolkit.FilterTypes) and casting the result back to FilterTypes. The extenders are FilteredTextBoxExtender3, 5, 6, 7, 8, 9 and 10. Functionally the conversion works, but the reader has to decode the number to learn that these boxes take letters and digits.

The root issue is readability and consistency, not behaviour. A neighbouring page's FilteredTextBoxExtender56 on txvo already writes AjaxControlToolkit.FilterTypes.Numbers | UppercaseLetters | LowercaseLetters. The amount extender on another page spells out Custom | UppercaseLetters | LowercaseLetters with a comment. With 14 left in this file, someone comparing pages can't see that these boxes share a filter with txvo without doing arithmetic against the toolkit's enum.

I'll replace each assignment with the named combination Numbers | UppercaseLetters | LowercaseLetters, written the same way as on the txvo extender. FilterTypes is used as a bit set across these pages, since the other files combine its members with |. So or-ing the named members is the natural form, and it is a compile-time constant rather than a runtime reflection-style conversion. I could keep the number and add a comment naming the flags, but comments drift and the other pages have already moved to named members. I could cast the literal directly, as (FilterTypes)14, which drops Enum.ToObject but keeps the mystery number. Neither helps the reader as much as naming the flags.

The one real risk is that the named combination does not equal 14. If it didn't, the boxes would silently accept a different character set. Before writing it seven times, I need to confirm in the toolkit's FilterTypes definition that Numbers, UppercaseLetters and LowercaseLetters together give exactly 14. I also need to confirm that Custom is not part of that value. If it were, any ValidChars set on these extenders would start or stop mattering. Nothing in these builder methods sets ValidChars, so leaving Custom out probably matches the current behaviour, but the check settles it. I will also use the same qualification as the txvo extender, AjaxControlToolkit.FilterTypes without global::, so the page matches its sibling.

Beyond the seven assignments, I should scan the rest of this file for any other Enum.ToObject conversions of FilterTypes or other enums and treat them the same way. Nothing else needs to move. The IDs, target control IDs and skin calls stay exactly as they are, and the fields these methods assign are untouched. The neighbouring files are getting similar cleanups, such as dropping redundant casts to ExtenderControl and to int. That is consistent with this work but independent of it.

A test should pin down that every one of the seven extenders ends up with a FilterType whose numeric value is 14. It should also check that the value equals Numbers | UppercaseLetters | LowercaseLetters, so the two are proven identical. A behavioural check in the browser would be worthwhile for at least one box, for example txkey1. It should confirm that digits and both letter cases are accepted while punctuation and spaces are still blocked while typing.